The contract view model no longer builds because its hotkey registrations pass a named argument that the hotkey entry constructor does not accept. The create, delete and edit contract hotkeys (F2, Shift+F2, Alt+F2) need to compile and stay registered and usable as before.

GetHotkeys builds three HotkeyEntry items: createContract bound to Create on F2 with no modifier, deleteContract bound to Delete on Shift+F2, and editContract bound to Update on Alt+F2. Each one passes onlyActive: true. The HotkeyEntry constructor's parameter list has changed elsewhere in the project, and the flag the view models are expected to pass is now called inUse. Other view models also passed enabled, description, button1 and hideFromHintList, so call sites across the project no longer agree with the constructor. The right fix is to move every caller to the constructor's current names rather than add overloads that would keep the old names alive.

Here only the flag needs to change. Caption, action, button and modifier are all passed positionally, so they stay as they are. I should confirm that inUse means roughly what onlyActive meant, probably that the entry is live for this view. If the meaning has shifted, the contract hotkeys could show up or fire in a different context than before. Any other caller still using onlyActive or the older names also has to be updated. A test should check that GetHotkeys returns exactly these three entries, each with its key, modifier, action and caption, and each marked in use.